The AvTextBox library renamed the members of its AvRechFile.table enumeration to PascalCase, for example Vendeur and Magasin. This form still refers to the old lowercase names, so it no longer compiles against the updated library. It needs to build again and keep picking the same search table.

Right now the form toggles between two modes. In one, it shows avVendeur, removes the vTabMagasin page and points avRechFileObjCopie at table.vendeur. In the other, it shows avMagasin, removes the dispatch and vendeur tabs and points it at table.magasin. Those lowercase enum members no longer exist under the library's new naming, so both branches break the build. The designer file for the same control, and forms in other projects such as Echeancier, are moving to the new names at the same time.

The fix is a direct rename to table.Vendeur and table.Magasin. I leave the mode logic and the tab removals untouched. A wrapper or alias would only hide the library's rename, so I don't add one. Other renamed members like Société and TypeReglementEcheancier don't apply here. Any other reference to the old names in this project still needs a search. A test should check that each mode sets TableToUse to the expected table.